The progress and wait dialog in quaveTia.Client.Common marshals its calls onto the UI thread through local delegate variables with cryptic, inconsistent names: some are called `ldle`, others `lie`. The names say nothing about what the variable holds, and they differ between methods that do the same thing, which makes the marshalling code harder to read and review. I want these locals to have one clear, uniform name across all the wrapper methods. The dialog's behaviour must stay exactly the same: the same handlers, the same arguments and the same `Visible` guard.

Each public entry point on this form checks `this.Visible`, creates a delegate of a specific type, and passes it to `BeginInvoke`. The delegate types are DisplayProcessBarEvent, SetProcessBarEvent, BeginWorkEvent, CloseViewEvent, DisplayWaitEvent and EndWaitEvent. Each delegate points at its matching On… handler, and the caller's parameters go in an object array where the handler needs them. The local holding the delegate is sometimes `ldle` and sometimes `lie`. Both names are unclear, and nothing about the two patterns explains why they differ. The only problem is readability and consistency. Nothing is broken at runtime.

I plan to give every one of these locals the same descriptive name, `deleg`. It says what the variable is and stays short. I also thought about dropping the local entirely and passing a new delegate straight to `BeginInvoke`. That would change the shape of every method, and the aim here is to keep the edit a pure rename that is easy to verify. So I leave the structure alone. That includes the redundant parentheses around the delegate in the CloseViewEvent call, because they are harmless.

Each local is scoped to its own method, so giving them all the same name causes no collisions. The delegate types, target handlers, argument arrays and the order of parameters such as `ACount`, `ALables`, `IsVisibleCacel` and `AMessage` all stay as they are. The misspelled parameter names belong to the public signatures, so renaming them would go beyond this cleanup. Nothing else references these locals, so no other code has to change.

No new behaviour needs a test. An existing or manual check that the dialog still shows progress, updates the count, begins work, displays and ends the wait message, and closes with the correct `AIsOk` value is enough to confirm the rename left the calls intact. It should also confirm that nothing is invoked while the form is hidden.